The TPO chart uses its own spread renderer and time-separator renderer. It also loads and drops volume analysis data through calls that bypass the shared calculation-progress lifecycle that volume analysis uses elsewhere. The TPO chart should use the platform's standard spread rendering and a time-separator renderer aligned with the TPO time scale. Volume data should be requested and released the same way as on other charts, so it stays consistent and is freed when no longer needed.

Right now the TPO renderer builds a TPOChartSpreadRenderer and a TPOChartTimeSeparatorsRenderer. When the external volume analysis need changes, it calls VolumeAnalysisRenderersSet.ReLoadVolumeInformation(false, false) to load data and ClearVolumeInformation() to drop it. After the drop it clears the TPOChartCasheItem's volume info cache. That direct reload/clear pairing probably sidesteps the calculation-progress tracking the renderers set uses. So other consumers of the same progress object could lose data when it is cleared outright, or could end up with a redundant reload. I'll switch to CreateCalculationProgress(false, false) when data is requested. When it isn't, I'll use ReleaseCalculationProgressIfNotRequired(), which presumably frees only if nothing else still depends on it. The per-profile cache clearing stays as it is.

For rendering, the spread belongs with DefaultChartSpreadRenderer. The time separators move to ChartTPOTimeSeparatorsRenderer, which lives in the TPOTimeScale namespace, so that needs a using directive. I still need to check that both constructors take the same arguments as the old types (this, and this plus settings). Tests should confirm that toggling ExternalVolumeAnalysisRequest on then off creates and then releases progress. They should also confirm that separators still draw at TPO period boundaries.